Once the saved area record goes past 30 entries, trimming it keeps the oldest ids and discards the newest. Recently visited areas then drop out of the history. When the list is trimmed, it should keep the most recent entries and stay within the same size limit.

AeraRord is a semicolon-separated list of ids, and its trailing ";" leaves one empty piece after the split. When the split gives more than 30 pieces, the rebuild runs from index 0, skips empty pieces and breaks once i passes 30. So it keeps pieces 0 through 31, the front of the list. New ids are probably appended at the end, so every trim throws away exactly the entries the user just added. I'll start the loop at Math.Max(0, Length - 33) and make the break relative to that start. That keeps the same window of 32 pieces, now taken from the tail. I prefer this over reversing the list or re-splitting, because order and the append format stay as they are.

For lengths of 33 or more, the window ends at index Length - 2, so the trailing empty piece is never visited. The result is the 32 newest non-empty ids, each followed by ";". For lengths 31 or 32 the start stays at 0 and the result is unchanged. Empty pieces inside the list still reduce the count. A test should append about 40 ids and check that exactly the last 32 remain, in their original order.